Several methods across the add-in store a value in a local variable only to return it on the next line, for example the CommandBars getter and GetNamespaceMappingForAddin. Static analysis flags this pattern, and it adds noise. Those methods should return the expression directly, with behaviour unchanged.

Right now the CommandBars accessor fetches the property by late binding through InvokeMember on appObj, casts the result, assigns it to a local commandBars, and returns that local. GetNamespaceMappingForAddin does the same with config, forwarding to namespaceConfigs. Nothing else uses either local: no logging, no null check, no later edit. So the local is only an extra name. The same shape shows up elsewhere, such as the nsm result of applyNamespaceRules, a CommandBarButton cast from cmdBar.Controls, and a Word.Range built from ActiveDocument.Range, and probably in more places still.

I'm returning each expression directly and not suppressing the analyzer warning, because the rewrite is trivial and keeps the code shorter. The late-binding call, its BindingFlags.GetProperty and CultureInfo.InvariantCulture arguments, and each cast stay exactly as they are. That means the evaluation order and any cast exception behave the same as before. No new tests are needed. The existing ones for namespace mapping and command-bar lookup should still pass without change.